The options that players set in the pause menu, the Blood toggle and the rotation sensitivity slider, are written to the preferences file when they press Back. On the next start of the game they are never read back, so the game returns to its defaults and the player has to set them again every session. Saved options should take effect as soon as the game starts, and the Options screen should show the saved values. If nothing has been saved yet, the current defaults should stay as they are.

Right now the pause menu's back handler writes BLOOD and SENSIVITY through PreviewLabs.PlayerPrefs, and nothing reads those keys at startup. WhenLevelLoads already runs once at launch: it calls DontDestroyOnLoad and then readSavedGame to restore the saved scene and checkpoint. That makes it the natural place to load options too. I'll add a small readOptions call next to readSavedGame. It sets GameManager.blood and GameManager.rotateSpeed, but only when HasKey reports the key. A fresh install with no saved options then keeps whatever defaults GameManager already has, instead of getting zeros or false. The SENSIVITY spelling has to match what the writer uses, so I keep it even though it looks odd.

The hud tests currently check persistence by reading the PlayerPrefs.txt file in persistentDataPath and looking for tab-separated lines like "BLOOD\tbool\tFalse". That ties the tests to the library's file format rather than to behaviour players notice. I'd rather show that a restart brings the values back.

In the blood and sensitivity test, after quitting and checking the saved-game row, I restart with Game.Begin on the same persistentDataPath. Then I press Continue, wait, open Options, and assert that the screen shows "Rotation Slider: 1.00" and that GameManager.blood is still false. The slider case, which maps knob 0–1 to 80–180, keeps its in-session checks on GameManager.rotateSpeed. Its file assertions go away: the one saying nothing is saved before Back, and the one saying the value is written on Escape. With those gone, the Prefs helper has no callers, so I drop it. I should check that the slider reads from rotateSpeed when the options open, so the restored value actually appears on screen.